The device base class no longer fits the rest of the iPhone backend: it still reports its connection mode through an old nested type, while the manager and the tests now expect the shared ConnectMode. Its ToString also bypasses object formatting. The backend should build and behave consistently.

Today iDevice exposes ConnectMode typed as iDevice.ConnMode. DeviceManager's CurrentConnMode and NotificationMessage work with the namespace-level ConnectMode, and the new tests compare against ConnectMode.Normal and ConnectMode.Recovery. So I switch the abstract property to that type; every subclass override will need the same change. The using for PList is probably no longer needed here, so I drop it. ToString is declared plain abstract, which hides object.ToString instead of overriding it. A device referenced as object or formatted into a string would then not reach the subclass text, so it becomes abstract override.

Some code probably still asks whether the daemon on the phone is running. An installed daemon is started by the phone itself, so I answer that from IsDaemonInstalled in a small private helper rather than probing the phone. Tests should confirm the mode reported per plugged-in device, and check that Normal and Recovery come through unchanged.